The restore wizard has two scenarios that the UI test does not cover. First, going back from the review page to the computer page and picking a different folder should make the review show the new choice, not the old one. Second, a download whose connection drops partway should bring up the retry panel again and finish on a later retry, not count as a failure.

The restore driver currently answers the "nothing selected" prompt and then checks Documents once. It goes to review and records only label8 and label9, so it never shows which root folder the review page reports. The form decides the root only while isShow is false. After one Next, isShow is true, so a user who comes back and changes the selection probably still sees the first root. I'll have the driver check Music, go to review, press buttonConfirmPrev back to PAGE_PC, and then check Documents. The review string will include label22, so the expected "Documents\..." pins that the root was looked up again. The string.Join over the label names needs a Select, so I should check that System.Linq is imported.

For retries, the fixture now serves a file that drops its connection once. A socket error under the inner exception should count as a network error and bring up the retry panel. So after the first retry-now click, I expect panelWebError to show again, probably because the dropping file fails then. Only a second click should reach PAGE_REPORT. The success and fail counts then rise in the fixture's assertions.